Measuring text per character through the GDI+ graphics backend does not give usable results. The returned TextInfo array does not describe the string's characters: their width, running total width and line index are missing or empty. Callers such as text boxes need this to place carets and wrap lines. Every character of the string, including long strings, should get its own filled entry.

The method calls graphics.MeasureCharacterRanges with StringFormat.GenericDefault. That format has no measurable character ranges set, so GDI+ probably returns no regions at all, and the result array is sized from that. There is a second bug: the loop builds `inf` with Text, TotalWidth, Width and the line index from the top-based rule, but it never stores it, so r[i] keeps its default value. I need to fix both. The store is a single assignment at the end of the loop body. For the measuring, I give each character its own CharacterRange of length 1 on a copy of GenericDefault. GDI+ accepts at most 32 ranges per call, so I cannot set every character on one format. Instead I loop over the string in blocks of 32, each block taking Math.Min(32, s.Length - start) ranges, and append the regions to a List<Region>. The result array and the loop then use p.Count in place of p.Length. The layout rectangle stays practically unbounded, so nothing wraps.

Edge cases: an empty string makes no calls and returns an empty array. A length of exactly 32 or 33 tests the block boundary. The measurement stays between font.BeginDraw and font.EndDraw, and the null-font check is unchanged. A test should use a string longer than 32 characters. It should check that the result has one non-empty entry per character, that Text matches s[i], and that TotalWidth grows. It should also check that a character on a lower line gets a higher line index.